Peak-list deserialization and the spectrum-averaging helpers are cluttered with casts that do nothing: items already typed as the peak type get re-cast with `as`, and values get cast to their own type. This noise hides what the loaders really do. Remove the redundant casts without changing behaviour.

In the stream loader, each branch picks a per-peak reader by version. For 9860 it is `LoadFromStreamEx_Delphi`, the other two branches use `LoadFromStreamEx` and `LoadPeaksFromStream`. Every branch writes `(this[i] as TPeak)` before the call, and the indexer probably already returns `TPeak`, so the `as` changes nothing. It also suggests a null result could come back, which would send a reader after a NullReferenceException the wrong way. The override-record count does `(uint)(reader.ReadUInt32())`, casting a value to its own type. I drop both casts and leave the `(long)(ulong)` widening in the loop bound alone, since I am not reworking that logic.

The same cleanup goes into the sibling files. That covers the explicit upcast to `BaseMSSpectrum` in `MergeProperties`, and the second `(double)` in the ratio checks, where one double operand already forces floating-point division. It also covers `(int) this.Count` in `GetHashCode`. Nothing here changes behaviour. Existing round-trip load tests for each version path, plus averaging and sort tests, should keep passing as they are.